When a guest connects, only the guest ends up in session. The host never shows the session as joined in its config, and its own ping to the guest is never measured. Both sides should show the session as joined while a peer is connected, and the host should measure its latency the way the guest does.

Today, when a peer attaches, the code stores the address and connection, bumps `NetworkBase.ConnectedCount` and returns. The host's status stays at `EStatus.kiq`, and these names are unclear to me. Probably the ping path only runs from `EStatus.idt`, so the host never measures anything. Removing a peer decrements the count and calls `OnConnectionLost` at zero, and closing the session resets the count and sets `kip`. None of these paths write the joined entry in `NW_Intern`.

On attach, I move a hosting session from `kiq` to `idt`, but only when it is still in `kiq`, so no later state gets overwritten. On attach I also set `Joined` true. On removal I set it to whether `ConnectedCount > 0`, so it stays accurate when more than one peer is connected. On close I set it false, so it is cleared even when the session is torn down directly. I still need to check that the ping code really keys off `idt`. The test should wait for the host's own latency to become non-zero after running pings, and then assert that the host's `NW_Intern` `Joined` reads "1".